The level select window no longer compiles. It imports the language label components from the RallarexUI namespace, but those components now sit under the AlcUI namespace. Its header title also needs to keep showing in upper case. The window should build and behave as it did before.

In this level select window, `using Assets.Scripts.App.Comp.RallarexUI.LangComps` pulls in the language label components. The header title is set by calling `headerLabel.SetUpperText(titleText)` as an extension method. Across the project the UI component namespaces are being moved between RallarexUI and AlcUI, and the LangComps folder goes to AlcUI. So the old import has to point at `Assets.Scripts.App.Comp.AlcUI.LangComps`, the same as the other files that import LangComps. I also call the upper-case helper through its type, as `UpperCaseLangLabelComp.SetUpperText(headerLabel, titleText)`. That works whether the method is still an extension or has become a plain static helper.

Nothing else about the behaviour changes. The title still comes from `sceneResDm.parent.title` in the branch shown, the label is only set when the text is non-empty, and the layout coroutine still runs afterwards. I should check that `SetUpperText` takes the label first and the text second. A quick check should confirm that the header shows the title in upper case and stays unchanged when the title is empty.